The COM-visible interface and its implementing class expose Set_Appserver with parameters called valueA and valueB, and the class stores them in fields of the same names. Callers working through COM or IntelliSense cannot tell from those names which argument is the application server host and which is the TCP port, so mixing them up is easy. The shared ServiceWrapper doc and constructor use the same opaque names. The parameters and backing fields should carry meaningful names, with behaviour unchanged.

Right now Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB. It builds a new ServiceWrapper channel from them and then aborts the previous channel. A separate re-login path replays the stored pair through Set_Appserver before re-running ProgramLogin with the cached login data. ServiceWrapper turns the pair into a net.tcp endpoint address of the form host, colon, port, then the contract name, and its summary text even spells out "host valueA, TCP port valueB". So the meaning is already fixed. Only the identifiers hide it.

I'm renaming the parameters to host and port on the interface method, on the implementation, and on the ServiceWrapper constructor. The fields become g_host and g_port, and I'm rewording the wrapper's summary to match. I'm not changing order, types or logic. Swapping the argument order or switching port to an int would be clearer still, but either one breaks existing COM callers and the Guid-tagged interface contract. A pure rename keeps the vtable and the binary signature the same. Parameter names are still metadata that late-bound or named-argument callers could see, though, so I should check whether any caller passes arguments by name.

Nothing else in the replay or abort logic moves. A test only needs to confirm that Set_Appserver with a host and port still produces an endpoint addressed as net.tcp to that host and port. It should also check that the re-login replay reuses the stored values in the same positions.